The host CPU frequency display in HyperV_Mon never shows anything. The routine that should read the host's clock speeds is empty, and so is the routine that draws the frequency bars. Users should see the host's current clock speed against its maximum, and the bars should stay empty when the maximum is not known.

Right now Get_CpuFrequencyFromRoot has no body, so Proc_Curr_Frequency and Proc_Max_Frequency on C_CpuInfo_TotalLP are never set by it. ShowHv_Frequencies is empty too, so PB_HV_MaxFreq and PB_HV_CurFreq are never updated. The data is available from WMI's Win32_Processor class through CurrentClockSpeed and MaxClockSpeed. I'll run a query against c_WmiConnectName the same way the nearby usage-data methods do, and take only the first processor returned. On multi-socket hosts the sockets probably report the same speeds, so that is good enough. The per-object conversion sits in its own try/catch, separate from the outer one, so that a bad value from one processor does not hide a failure of the query itself. Errors go to DbgLog with distinct tags, and the searcher is disposed afterwards.

For the display, I'll scale the current speed to per-mille of the maximum and pin the maximum bar at 1000. Convert.ToInt32 of a null property returns 0, so the fields would be set to zero. When the maximum is still zero, both bars must show zero to avoid dividing by it. A test should check the zero-maximum case and the scaling, for example current equal to max giving 1000.